The simulated file-based camera fails when its image folder is empty or no file list has been loaded: grabbing an image indexes into a list with nothing in it and throws. It should instead report a clear error that no input images exist and grab nothing.

Right now GrabImage resets imageCounterPosition to 0 once it reaches imageFiles.Count, then builds a Bitmap from imageFiles[imageCounterPosition]. With zero files the wrap leaves the index at 0, and that element doesn't exist, so the call throws. The existing comment even admits this. If imageFiles was never filled and is null, the Count access fails earlier still. Each grab on an empty or unset source crashes instead of telling the user something useful.

I'll add an early return at the top of GrabImage covering both null and empty. It raises an Error through MessageHandler.Instance.RaiseMessage, which probably matches how other problems in this code get reported. I prefer this to catching the exception, because the cause is known ahead of time. The cycling behaviour for a non-empty list stays as it is. A test should pin two things. First, that an empty or null list raises the "No input images available." error and produces no exception. Second, that a populated list still wraps around to the first file.